When a test leaves a message box or dialog open, the UI test run hangs forever. The run should instead fail after a while and name the boxes still open. Answering a dialog that has a drop-down must also work, for the new editor tests.

Right now the helper starts an STA thread and calls thread.Join() with no limit. If any box or dialog is never answered, the join never returns, the thread is a foreground thread, and the whole test run stalls without saying why. I'll wait at most 60000 ms with Join. If that runs out, I throw a TimeoutException whose message lists the entries in Shown, so the failure names the open boxes. I'll also set IsBackground so a thread stuck on a modal dialog can't keep the process alive. If the thread does finish, an exception it captured in failure is still rethrown as before.

In the answering code, when no button matches the answer, it picks the first TextBox or control whose type is exactly ComboBox. A drop-down-list ComboBox can't take free text, and the exact type check skips subclasses. I'll accept any ComboBox whose DropDownStyle is DropDown. Tests like the open/save segment ones should pin this down by typing a path into the file dialog.